The client's in-project code-annotation attributes only cover a few cases. There is no way to mark members that are used only through reflection, serialization or XAML, methods that raise PropertyChanged for a named property, or parameters that take project file paths. As a result, code-inspection tools flag these as unused or miss property-name checks, which clutters warnings as new view and logging code is added.

The annotations namespace already defines marker attributes, such as the one stating that an argument must name one of the calling method's parameters. Those are recognised by name by JetBrains-style inspections. What is missing are the markers for implicit use, for a PropertyChanged invocator, and for path references. So members reached through bindings, reflection or serialization are probably reported as unused, and OnPropertyChanged-style helpers get no check on the property name passed in. I will keep adding to this same file rather than pull in an external annotations package. That keeps the existing namespace and avoids a new dependency for what are empty marker classes.

Each new attribute is an empty Attribute subclass with an AttributeUsage that matches its purpose. Implicit use applies to all targets. The attribute that makes other attributes count as implicit use applies to classes. The invocator marker applies to methods. The path marker applies to parameters. None of this changes runtime behaviour. Places in the project that should carry these markers still need a look, probably the view-model and property-change helpers. A test can reflect over each type and assert its AttributeUsage targets, so a later edit does not widen or narrow them by accident.